The shared questionnaire model cannot yet express the DL 54 forms (RTP, PEI, PIT). The missing pieces are user profiles such as the titular teacher, class coordinator, referred staff and CEEI educator, and answer types such as yes/no with free text on "Sim", multi-select with "other", listings and one-row-per-user tables. These objects also need to be reachable from the InovarDal namespace so the DL 54 storage classes and CEdu code can use them.

Today QTipoUtilizador stops at CoordenadorDT = 7 and QTipoDeResposta stops at Data = 7. The DL 54 questionnaires need more of both. Their sections hold plain free-text questions, and yes/no questions where "Sim" opens free text. A PEI test checks Radio_SimNao_Outros on a Sim/Não pair. So I am appending ProfessorTitular through EducadorCEEI (8–11) and Texto_LivreSimples through Tabela_UmRegistoPorUtilizador (8–13). I continue the existing numbering and leave current values alone, because saved answers and profile lists probably store the integers. New members without a Description attribute show their own name, as the enum's summary says. That is acceptable for now, though underscored names would read poorly in a UI.

The namespace moves to Global.InovarDal.QuestionariosCommonObjects, and every file in this group has to move with it. Otherwise QPergunta, QSeccao, QQuestionario and QUtilizador end up in different namespaces. Callers that imported the old root-relative name need checking. A test should pin the new enum values through the PEI form.